Black-and-white page counts are wrong for these devices. On a monochrome printer, the black count ends up higher than the overall total, so the mono/colour split breaks down and mono can drop to zero. A device that prints only black should report every page as black and none as colour. A separate counter also reports black equal to the full total instead of the black reading alone. Mono, colour and total must stay consistent (mono plus colour equals total) so the usage statistics and billing figures are reliable. The same problem also affects the sibling counters.

In the first counter, a device that is not colour gets `counter.Mono = counter.Total`. The loop over rows 1 to 9 of the black column (.7.1.i) still runs afterwards, so it adds to that value. On a mono device, Mono therefore ends up above Total. The check `counter.Total > counter.Mono` then fails and Mono is set to zero, which is the opposite of what a black-only printer should report. The loop is only meant for colour devices, so I will make it the else branch of the `IsColor` check.

With that fixed, a mono device has Mono exactly equal to Total. Under the current strict comparison, Mono would still be zeroed. I will relax it to `>=`, so equality gives Color 0 and keeps Mono. Only a true overshoot, where a colour device's black sum passes Total, still sets Mono to zero. In that case Color is not assigned, so it keeps whatever value the counter starts with, probably zero. I could clamp Color instead, but I am keeping the existing overshoot behaviour and only changing the equal case.

The second counter reads Mono and two colour values, sums them into Total, and then overwrites Mono with Total. That line is simply wrong: with readings 10, 4 and 2 it gives Mono 16 instead of 10. I will drop it so Mono keeps its own reading. The ADF, copy and per-function counters in the sibling classes have the same unconditional loop after the mono assignment, so each needs the same else and corrected comments. Their later Color/Mono handling still needs a look to confirm it treats equality the same way.

Tests should pin down four cases. A mono device with Total 1000 gives Mono 1000 and Color 0, whatever the table rows return. A colour device with Total 1000 and a black sum of 700 gives Color 300. A colour device whose black sum equals Total keeps Mono and reports Color 0. Readings 10, 4 and 2 give Total 16, Mono 10 and Color 6.